The timesheet view model marks approved rows, rows already on the server and deleted rows with status names that are not the shared timesheet status codes the sync works from. These rows should get the agreed tt_status codes so syncing and display treat them consistently.

While loading rows, the view model checks tt_Approved first. If it is 1, the row's tt_status is set to DataRowStatus.Approved. Otherwise, a row with status 0, a positive tt_WIPID and tt_ModifiedOffline of 0 gets DataRowStatus.Pending. On delete, once the local SQL delete affects exactly one row, it sets tt_ModifiedOffline to 3 and tt_Status to DataRowStatus.Deleted, then deletes the row and accepts changes. Those names are not the tt_status codes the services now define on the timesheet status enum, where SentToServer is 3, ApprovedSubmitted is 19 and Deleted is 20.

I will point the three assignments at that enum and leave the conditions and their order alone, so approval still wins over the sent-to-server case. Adding more values to DataRowStatus would give two sets of codes for one column, so I am not doing that. Other uses of DataRowStatus in the project still need a look. A test should load an approved row, an unmodified server row with status 0 and a deleted row, and check that Convert.ToInt32 on tt_status gives 19, 3 and 20.